The OCSP check reports whatever status comes back in a single-entry response without confirming that the entry concerns the certificate we asked about or that it is still current. A response for another serial, or a stale one, yields a wrong revocation verdict. Only matching, current responses should count.

Right now, when `resp.Responses.Length == 1`, I take `Responses[0]` as the `SingleResp` and go straight to `GetCertStatus()`. Nothing compares its cert ID with the certificate being checked, and neither `ThisUpdate` nor `NextUpdate` is looked at. So a response about another serial, or one whose validity window has passed, is read as the answer for `eeCert`. Before reading the status, I'll build a `CertificateID` with the SHA-1 OID "1.3.14.3.2.26" from `issuerCert` and `eeCert.SerialNumber` and require `GetCertID()` to equal it. The hash has to match whatever the request uses, which I still need to confirm.

For freshness I'll allow five minutes of clock skew, as openssl does. I'll reject a `ThisUpdate` later than now plus five minutes, and a `NextUpdate` earlier than now minus five minutes. Because `NextUpdate` is optional, I only check it when `HasValue`. On mismatch I throw, and I still need to check how the surrounding catch turns that into a return value. Tests should cover a wrong serial, an expired `NextUpdate`, and a response that is fresh within the allowed skew.